Several spell tooltips show numbers that are typed directly into their text code rather than taken from the effects they describe. This affects Knight_ShieldHit speed, Knight_Mace_Suppress power, speed and counterattack, Warrior_Shout speed for the group and for a single ally, Hiit_Witch_white_water resist for the target and for the caster, and the area ranges of Hiit_Witch_white_fire and Brotherhood_catch_lighing. A comment even warns that these must be kept in step by hand. When a designer rebalances an aura, the tooltip keeps showing the old value and players are misled. These tooltips should always show the values the effects actually use.

Right now each of these fillTooltip overrides passes a literal to format. Knight_ShieldHit passes 3 for "speed". Knight_Mace_Suppress passes 15, 1 and 1, with a comment saying the values must be kept in line with the aura by hand. Warrior_Shout passes 1 and 2 for the two speed keys. Hiit_Witch_white_water passes 20 and 10. Hiit_Witch_white_fire passes 2 for "aoe_range", and Brotherhood_catch_lighing passes 1 for it. The aura classes hold the real numbers, so there are two sources of truth and nothing ties them together. That duplication is the whole problem.

I want each tooltip to read the value from the aura class that applies it. AKnight_Mace_Suppress already exposes static power, speed and counterattack fields, marked NonSerialized, with a comment naming the tooltip. Its comment should say the tooltip shows these numbers, not that it types them in. The other auras probably need matching static fields: speed on AKnight_ShieldHit, AWarrior_Shout_friends and AWarrior_Shout_friend, resist on AHiit_Witch_white_water and AHiit_Witch_white_water_self, and aoe_range on AHiit_Witch_white_fire. Those aura classes also have to use these fields when they build their buffs. Otherwise the values are only moved, not shared. I still need to check each aura to confirm that. Brotherhood_catch_lighing is simpler. The spell sets radius=1 in its constructor, so the tooltip can show radius directly.

The alternatives are worse. I could build the aura and read its buffs inside fillTooltip, but that creates objects just to render text, and it depends on the buff order. Comments or asserts tying literals together still rely on people remembering. Static fields declared next to the aura keep one definition that both sides read. Making them NonSerialized keeps them out of saved data.

For Warrior_Shout, I have to keep the two speed keys mapped to the right auras. "speed" is the all-friends aura and "speed_friend" is the single-target one. Swapping them would silently show wrong text. For Hiit_Witch_white_water, "resist" goes with the target aura and "resist_self" with the caster's. A test should render each affected tooltip and check the formatted numbers against the aura fields. It should also change an aura field, confirm the tooltip follows, and confirm the aura's buff uses the same value.